When a user is saved or removed in the options, the concurrent-modification check runs against the wrong kind of change. So edits to the same settings made elsewhere may be missed or wrongly flagged. Both saving and removing should check and resolve changes as options changes.

In this options page, both `Validate` and the removal handler call `Storage.Instance.CheckAndResolveChanges` with `ChangeSource.Configuration`. These are the path that saves an entry (after `base.Validate()`) and the path that cancels removal after the user accepts the `RemoveUserQuestion` prompt. Another user-editing page does the same check with `ChangeSource.Users`. Both pages edit the same settings, so they should classify the change the same way. The consistent source is `ChangeSource.Options`, which matches the settings these pages edit. I'm switching both calls here, and the other page's call, to that value. I'm leaving the boolean arguments as they are: the save path keeps `false, true, true` and the removal path keeps `false, false, true`.

Other callers that still pass `Configuration` or `Users` probably need a look to see whether they belong to the same scope. A test should check two things. When the stored options were changed elsewhere, saving returns false and removal is cancelled. When nothing changed, both go ahead.